When a pooled point text is reused, it sometimes fades out while it rises, so the score or rating label becomes hard to read. Reused texts should stay fully opaque during the rise, the same as a fresh one, for both the number display and the text display.

The rise phase in both display paths takes itwnEvtMain.Values as a dictionary and edits it in place. It sets y, time and easeType and reuses the tween. The existing comment already warns that keys from an earlier phase stay until they are overwritten. The rise never writes onUpdate, so the one set by OnFadeText stays in the dictionary. On the next rise the fade callback runs on every update and pulls the alpha down while the text is still climbing.

The simple fix is to remove onUpdate from the dictionary before each rise, in both the number path and the text path. It is cleaner than giving the rise a no-op onUpdate. I'll also reword the comment so it says why. The fade phase probably sets onUpdate again itself, but that still needs a look. A test should use up the mPointAnims pool so the first text gets reused, wait 0.5 seconds into the rise, and check that its alpha is still 1.